Unit labels in column headers and value captions ask for the short length form in several inconsistent ways (L, loc, Short, Abbreviated, SYMBOL, MEDIUM). That makes it unclear which label callers get. We want one consistent short-label request everywhere, so headers read uniformly, e.g. "X (m)".

This grid's constructor builds the X, Y and Z column headers from `_units.length(Units.LabelLength.L)`. Other places request what is meant to be the same abbreviated unit label under different members: `loc`, `Short`, `Abbreviated`, `SYMBOL`. One caller, the `DataTypeUnits` default, uses `MEDIUM`, which is probably a longer form by accident. The enum is being reduced to a single canonical `SHORT` member for this case, so every caller has to move to it in the same step or the build breaks. I'm switching the three headers here to `Units.LabelLength.SHORT` and keeping the "X (…)" wrapping as it is. Mapping the old names as aliases would keep the confusion, so I'm not doing that.

Other files need the same treatment: grid headers, radius captions, CSV column-name builders, stress-history columns, RS3 displacement labels and the `getUnits`/`DataTypeUnits` defaults. One importer also needs a `using LORRAVIA.CSVControls`. Switching `DataTypeUnits` from `MEDIUM` to `SHORT` probably changes what those labels show, so its callers still need a look. A test should pin down that for metric units the headers read "X (m)", "Y (m)" and "Z (m)".